When more than one hardware module sits on Arduino's D0 or D1 (serial) pins, the user sees the serial-conflict warning for only one of them. Each module found in that state should get its own warning line, so the user knows every module to unplug before downloading.

While scanning ports, the code sets n_Debug.Warning.WarningMessage in the branch for a module that occupies D0 or D1. It assigns the warning text outright, so each matching module replaces the text left by the one before, and only the last module's name reaches the user. The fix is to append with += and end each message with a newline so the entries stay apart.

I still need to check that WarningMessage is cleared before the scan starts, probably null or empty. If it is null, += simply concatenates onto it. Otherwise warnings from an earlier code generation could pile up. Other code that writes WarningMessage by plain assignment could still wipe this text, which also needs a look. A test should put two modules on D0 and D1 and check that the warning contains both names, then run the same generation twice and check that nothing is duplicated.